Two defects in the item-move flow need fixing. First, when moving goods to several target shops, product properties changed while handling one shop leak into the next shop's upload, so later shops receive wrong attributes. Second, if the main move task throws, the background saver is never finished and the progress bar stays open. Each shop should start from the source properties, and cleanup should always run.

In the per-shop loop over ToShopIdAndTemplateID.Keys, the same goodsAddEntity is reused for every target shop. Its goods_properties gets reassigned somewhere in the per-shop processing, probably through the brand settings or template mapping, which is loaded per shop for exactly this reason. That reassignment is never undone, so the second and later shops start from the first shop's modified properties. Deep-cloning the whole entity for each shop would also work, but it is heavier, and properties seem to be the field that drifts. So I capture goods_properties before the loop and put it back at the top of each iteration. Since this restores the reference, it is only correct if per-shop code assigns a new list rather than changing the captured list in place. I still need to check that. A test should move one item to two shops with different brand settings and confirm that the second shop's properties match the source.

In the caller, task.Wait() comes before isClose = true, t1.Wait() and pb.CloseProgressBar(). If the move task faults, Wait throws, isClose is never set, and the saver loop probably keeps waiting while the progress bar stays up. I put the cleanup in a finally block so the saver always drains and the bar closes, and the exception still propagates.